After a missed shot in the shoot-rebound mode, the marker showing where the rebound will come down never appears. It works in normal play. Players in this mode need the same cue so they can read the rebound, and it should disappear once someone takes the ball.

`UpdateRebPlacement` in `MatchView` only does its work when the match state machine's current state is `kPlaying`, and `m_goRebPlacementTip` is not null. In the `eShootRebound` mode the state is never `kPlaying`, so the tip is never placed or shown, even though the ball's `m_reboundPlacement` is computed the same way. The simplest fix is to let the same block run when the state is `eShootRebound` as well. I don't want to drop the state check altogether, because other states probably shouldn't show the marker. The existing logic that hides the marker once the ball is taken stays as it is, and I should confirm that it behaves correctly in this mode too.

The test starts a normal match and forces a missed shot. It waits up to 3 for the `ChaseBall` state, then lets a frame pass. It then finds the root-level object whose name starts with "RebPlacement" and checks that it sits exactly at the converted `m_reboundPlacement` plus 0.04 up. After `GrabBall` and one more frame, it checks that the marker is inactive.